The host's text commands can't reach objects whose names contain spaces. When I type something like "show UIRoot/MainLayer/ButtonCar0/Label Stars", or a click, press or release on such a path, only the part before the first space is used, so the lookup fails or hits the wrong object. The dump printed by "show" also says nothing about renderers, so I can't see whether a mesh is switched on or what material and colour it has, such as a gate turning green or a stop turning yellow. I want both to work so tests and manual sessions can check these things.

Right now Run gets the command word and the split words in w. The path-only commands click, press, release and show all read w[1]. The input has been split on spaces, so a path like "UIRoot/MainLayer/ButtonCar0/Label Stars" reaches Send or Find as just "UIRoot/MainLayer/ButtonCar0/Label". The fix is to join every word after the command back together with single spaces into one path, and to use that in those four cases. This only works for commands whose only argument is the path. slide and wait read a trailing value from w[2] or w[1], so they keep indexing w directly. If w has only the command word, path becomes null. That keeps the missing-argument case explicit, but I should still check how Send and Find handle a null. A path containing runs of spaces would be collapsed to one space, and I accept that.

For the dump, the per-component describer returns short tags for sliders, panels, cameras, lights and game MonoBehaviours, and it returns nothing for renderers. I'm adding a Renderer branch before the Light check, backed by a small helper. With no shared material it prints "renderer", or "renderer[off]" when disabled. Otherwise it prints the material name with an "off " prefix when disabled. The colour is added as rgb to two decimals only when it isn't white, so ordinary meshes stay terse. It uses sharedMaterial so that reading it doesn't instantiate a material copy. The number formatting uses the invariant culture to match the other tags.

Tests should pin down a "show" on a path containing a space, a click on such a path reaching its target, and the renderer tag for an enabled white material, a tinted material and a disabled renderer.